Two failure paths in the multi-threaded downloader do not behave as they should. When the main CDN host, the first mirror, does not answer, the download does not finish from a backup mirror, even though the backup serves the same file. When one block of a part fails, the download should end cleanly: it should report an error with the message "分块下载失败,请重试" and then settle in a paused state. Right now it does not reliably reach that state. Both cases need to work and be covered by tests, because users hit dead mirrors and write failures in practice.

The size probe in the downloader walks the candidate addresses. It sets fileSize only when the answering URL passes the tempUrl.IndexOf(tmpUrl) == 0 check while fileSize is still 0. Later mirrors are then kept only if their ContentLength matches fileSize exactly. If the first mirror is down, the answering backup probably fails that prefix check, so fileSize stays 0 and every mirror is dropped by the exact-match rule. Taking the size from whichever address answers first while fileSize is 0 fixes this. The matching rule still filters out mirrors that serve a different file.

The failed-block path has several issues. A part thread that gives up calls StopAll, which aborts every thread in Tasks, including the caller. So the thread never gets as far as setting isPause. I will skip Thread.CurrentThread in that loop so the caller can finish its own cleanup and return. Files is appended to by block writers on several threads and enumerated by StopAll, so both places need to lock it. Otherwise enumerating the list can throw while the list is being modified. allDownloadSize and writtenBytes are incremented before the write happens. I will count bytes only after a successful write, so a failed attempt does not inflate progress. ResetSpeedCounter loops until PublicVar.IsExit, which means it outlives every finished or failed download. It should also stop once isComplete or isError is set.

For the backup test, I do not want to touch the network code itself. I will swap WebRequest.DefaultWebProxy for a proxy that sends hosts starting with the main CDN prefix to a loopback port. I get that port by opening a TcpListener on port 0 and stopping it right away, so the connection is refused rather than left hanging. I restore the original proxy in a finally block, because the setting is process-wide and would leak into other tests. The test checks that the download is complete and that the bytes equal the source.

For the failure test, I create a directory at the path of the first block's temp file, GetTempFilePath plus ".0_0-104856.tmp". The FileStream open then fails every time. The test asserts isError, the exact message, and that isPause becomes true within 5000 ms using SpinWait.SpinUntil. A finally block deletes the directory afterwards.